In the code that reads the iTunes library and looks for the "Music Folder" key, there are redundant (System.String) casts on nav3.Current.Value, which is already a string. They add noise and make the parsing loop harder to read. Remove them and keep behavior identical.

The loop walks the children of the plist dictionary with nav3. When a node's value equals "Music Folder", it advances to the next sibling and stores that value in _originalMusicFolder. It then derives _musicFolder by replacing "file://localhost//" with "//" and stripping "file://localhost/". In two places the code wraps nav3.Current.Value in a (System.String) cast. XPathNavigator.Value is already typed as string, so the casts do nothing at runtime and only clutter the condition and the assignment.

I only drop the casts. The comparison stays an ordinary string equality. The short-circuit that calls MoveNext only after a match is unchanged, and so is the URL rewriting. Nothing else in the method needs to change. Other places in the project may carry the same pattern and are probably worth a look, but I leave them alone here. A test that parses a sample library and checks the resulting _musicFolder should pass unchanged, for both the "file://localhost//" and "file://localhost/" prefixes.